Several balance values are tied to unrelated settings only because their numbers happen to match. The pattern size and the second butterfly reward follow the butterfly life time. Common snake prices follow the special-offer coin reward. One snake length milestone, the free gift rewards and the cross-promo rewards follow the gamble price or the combo cap. Tuning one of these settings quietly changes the others. Each value should stand on its own, at today's numbers. The move-speed fallback, which is currently a bare 0.2, should follow the frenzy speed setting.

Right now the balance class builds several tables from constants that have nothing to do with them. PATTERN_SIZE is two copies of BUTTERFLY_LIFE_TIME. BUTTERFLY_REWARDS has GameBalance.BUTTERFLY_LIFE_TIME as its second entry. Every common snake up to the CORAL SNAKE passes SPECIAL_OFFER_COIN_REWARD as its last SnakeInfo argument. The fourth SnakeGoodMeterData milestone uses GAMBLING_PRICE as its length. FREE_GIFT_REWARDS is GAMBLING_PRICE and MAX_COMBO_LEVEL, and both MORE_GAMES entries reward GAMBLING_PRICE. The doc comments even warn that changing the source constant drags these along. A warning doesn't stop it happening, though.

The cause is plain reuse of whatever constant held the right number at the time. The comments give the numbers: 20 for the butterfly life time, 100 for the gamble price, 40 for the combo cap. So I can write those literals and keep behaviour identical. For the common snakes I'll write 300, which I take to be the current value of SPECIAL_OFFER_COIN_REWARD. I need to confirm that before committing, because the comments say nothing about it. The good-meter milestone becomes 100, which sits between 75 and 150 and keeps the ascending order.

I could invent a new named constant for each meaning, such as a pattern size or a common snake price. The surrounding tables already use inline numbers, though, like the 10 in the butterfly rewards, the 25/50/75/150 milestones and the score thresholds. Literals match that style and avoid a crop of one-use names. Once the coupling is gone, the warning comments no longer describe anything, so they go too.

The move-timestamp helper goes the other way. It walks levels and returns eBasicMoveTimeStamp minus (i + 1) times a divider. When nothing matches, it falls back to a hard-coded 0.2f. That fallback is really the fastest speed, which is what eFrenzyMoveTimeStamp names. It should follow that setting, so that tuning frenzy speed also moves the floor. I'll return GameBalance.eFrenzyMoveTimeStamp there. I still need to check its value, because if it isn't 0.2 today, the fallback speed changes. That might even be the intent, but I should know before merging.

I need to check one edge case. These are static readonly arrays, and some of them referenced const fields. Const fields are compile-time values, so there was no initialization-order risk, and literals remove the question entirely. SPECIAL_OFFER_COIN_REWARD, GAMBLING_PRICE, MAX_COMBO_LEVEL and BUTTERFLY_LIFE_TIME all stay defined. Other code probably still uses them for their own purposes, so nothing else has to change. Any code that assumed a table always equals one of these constants would now drift, and that still needs a search.

A test should pin the current numbers. PATTERN_SIZE is {20, 20}, BUTTERFLY_REWARDS is {10, 20}, and each common snake's price is 300. The fourth good-meter length is 100, FREE_GIFT_REWARDS is {100, 40}, and both MORE_GAMES rewards are 100. The move-timestamp fallback should equal eFrenzyMoveTimeStamp. Ideally a test would also show that a different GAMBLING_PRICE or BUTTERFLY_LIFE_TIME leaves these tables unchanged. Since they're consts, that's easier to argue from the source than to exercise at runtime.